The generated XAML builder code in CompiledAvaloniaXaml is cluttered with redundant casts. One example is wrapping a newly created ImmutableSolidColorBrush in an explicit (IBrush) cast before passing it to SetValue for Border.BackgroundProperty and BorderBrushProperty. The same noise shows up across the builder files. It makes the template construction harder to read and review. The setters should read cleanly, and the values assigned, the binding priority and the registered names must stay exactly as they are today.

Right now the surface Border, registered as "PART_Surface", gets its Background and BorderBrush through SetValue on an AvaloniaObject cast. Each value is a new ImmutableSolidColorBrush(16777215) explicitly cast to global::Avalonia.Media.IBrush, at BindingPriority.Template. Nothing is functionally wrong here. The (IBrush) cast only upcasts a concrete brush to an interface it probably implements, so the value passed is identical either way.

I'm dropping just the IBrush casts and leaving the ((global::Avalonia.AvaloniaObject)surface) receiver cast alone. Overload resolution is the thing to watch. SetValue has generic and non-generic shapes, and removing the cast could change which one binds or what type argument gets inferred. BackgroundProperty and BorderBrushProperty are probably typed as StyledProperty<IBrush?>, so passing ImmutableSolidColorBrush should still convert implicitly and land on the same overload. I'll confirm this by building rather than assuming. The Thickness and CornerRadius setters that follow already pass their values without casts, which suggests the style is fine.

This is part of a wider cleanup across the builder files. Other places drop the same brush casts, remove (AvaloniaProperty) casts around Bind and TemplateBinding arguments, and rename opaque locals. Each spot needs the same overload check. A test should build the template and assert that PART_Surface is found in the name scope. It should also check that its Background and BorderBrush are solid color brushes with the same color value, 16777215, and that they are set at template priority, so the refactor is pinned as behavior-preserving.